The width line that the face dimension analyzer reports for a planar face is wrong. It should run across the face, spanning its width, and pass through the middle of the face's length. Today it does not give a line like that. Cut parsing relies on this line to measure and place features across a part, so a 10 × 0.5 top face should give a width line of length 0.5 whose midpoint is the face's centre.

GetWidthLine simply returns _faceBoundary.CenterL. GetLengthLine appears to give a sensible result, so the boundary object looks correct. I think the fault is that CenterL is the wrong curve to hand back as a width line. It is probably a centre line, but not the segment that spans from the Bottom edge to the Top edge. So its length, and maybe its direction, do not match the face's width.

I want to keep CenterL only as a way to find the centre. I take its midpoint with Evaluate(0.5, true), using the normalized parameter so the result does not depend on how the curve is parametrised. Then I project that point onto _faceBoundary.Bottom and _faceBoundary.Top and build a bound line between the two projections. The width line then spans edge to edge by construction, and it passes through the mid-length point.

I still need to check how Bottom.Project behaves and what it returns, because the result feeds Line.CreateBound. I also need to check that SwapForBiggerLength reassigns Bottom, Top and CenterL consistently, or the width line could end up along the long side. A degenerate face where the two projections coincide would make CreateBound throw. That is probably acceptable, but I should keep it in mind.

The test I plan to write extrudes a 10 × 0.5 rectangle by 1 and takes its top face. After Analyze and SwapForBiggerLength, it asserts that the length line is 10 long and the width line is 0.5 long, and that the width line's midpoint is (5, 0.25, 1). That last check pins down both the span and where the line crosses the face.